The transfer request view and several other views carry piles of stale, duplicated and unused using directives, some pointing at namespaces like DevExpress demo and printing libraries. Clean them out so these files depend only on what they actually use, and the code stays easier to read and maintain.

In the transfer request file, the using block pulls in namespaces nothing in the file appears to need: ServicesInterface.Common, Message (imported twice), MDI, MDIList and Permission, DevExpress.Xpf.DemoBase, Printing and Office.Utils, plus ItemMaster, Toast and PresentationControls. Removing them tidies the header and drops the file's apparent reliance on the demo and printing libraries. I keep MDITab, RichEdit, Core, WSProxy, Logging, Language, Security, Services, Common, ImageButton and Framework. I would rather not sort or regroup the remaining imports, since that only adds noise.

The risk is an extension method or type that resolves silently through one of the dropped namespaces, so the body still needs a check that each remaining identifier resolves. The same cleanup runs across sibling views. In one of them, dropping imports also forces qualifying searchNumberVO with the WcfPurchaseService namespace and switching ClientType checks to Counter and Office, so names may shift elsewhere too. The test is that the solution builds cleanly and the transfer request screen still opens and behaves as before.